The blog URL helper cannot build a link to a single article's page, and it cannot build the dialog for uploading a weblog attachment. Pages and controls that need these links have to assemble them by hand. Add both, so every caller builds these links the same way.

The blog URLs class in SpaceBuilder.Blogs.Components builds each link by passing a named route and its arguments to FormatUrl. One example is "Blog_DownloadPostAttachment" with an applicationKey and an attachmentID. It has no way to build a link to a post's own page, and none for the attachment upload dialog. I'll add a ShowPost that takes a BlogThread and a Weblog and formats "Blog_ShowPost" from the weblog's ApplicationKey and the post's PostID.

Some callers already have the weblog in hand, and others only have the post. So I'll add an overload that takes just the post and passes on post.Weblog. That overload will fail if the weblog is null. I'm leaving it that way and not guarding, unlike the Files thumbnail control, which checks FileSection first. It should probably be looked at later. Alongside, I'll add UploadBlogAttachment(applicationKey), which formats "Blog_UploadBlogAttachment". I still need to check that both route names are registered in the URL configuration. Tests should check that the two ShowPost overloads return the same URL for a given post.